A hero's attack value ignores the team leader's skill. Flat attack and attack-rate bonuses from the leader skill for the current battle type should count toward attack. Also, rebuilding a hero's skill list can leave an outdated passive skill in place, which gives wrong stats.

The attack calculation already adds up a flat value (fixValue) and a rate value (rateValue) from several sources. Per the comment, these are later applied out of 10000 against the base. The team leader's passive skill is never part of that sum, so its kATTACK_PLUS and kATTACK_RATE options do nothing to the number shown or used. I'll fetch it with HeroInven.Instance.GetTeamLeaderSkill for BattleManager's current battle type. I'll skip it if it or its OptionCodeData is null. For each option index, I add Option_Factor1_List at that index to the matching accumulator, the same way the other sources are handled. This assumes Option_Factor1_List is at least as long as OptionCodeData, which is worth checking.

Separately, when _skill_list is replaced by moveEnchantList, activeSkillList is reset but passiveSkillData is not. A hero that no longer has a passive skill would keep the old one. I'll clear it to null before the loop fills the skill data back in. Tests should check that attack rises with a leader skill for the matching battle type, and that passiveSkillData is null after a move to a skill list with no passive skill.